The MBR restore planning in the system-restore dialog cannot be exercised by the new unit tests. The partition-fit checks are private instance methods on a WPF dialog, so testing them means building the dialog. Two loops in that check also declare two variables with `var`, which C# does not allow. I want the MBR checks callable from tests without constructing the dialog, and the code compiling cleanly. Behaviour should stay the same, including the one-MiB partition alignment the other restore plans use. While there, tidy the fire-and-forget warning and success dialogs.

Today CheckMBRPartIsEnable decides whether a target MBR partition can take a set of source partitions, and whether they go in as primary or extended. GetMBRPartInterval works out the gap around a target partition, counted in alignment units A. Its comment gives examples: three partitions need 3A, or 2A after unallocated space. Both are private instance methods, yet neither uses dialog state. They work only on the DiskInfo, PartitionInfo and count arguments passed in. So nothing ties them to the instance, and tying them to it is what keeps them out of reach of tests.

My plan is to make CheckMBRPartIsEnable internal static and GetMBRPartInterval private static. The check is the entry point a test needs. The interval is a helper it calls, so making it static is enough and it can stay private. I prefer this to pulling the logic into a new planner class. A new class would mean moving the PartitionInfo walking and the TargetPartType result for little gain. The sibling preview dialog already takes the same route for FindRootNode, FindChildNode, ExpandParent and GetAllBackUpDir. There, the one instance dependency, FilePreviewRootItems, became a parameter. Staying consistent with that is worth more than a cleaner split. The tests probably reach internal members through an InternalsVisibleTo attribute on the main assembly. I still need to check that one is in place.

Once the methods are static, the alignment unit has to be something a static method can read. I'll declare it on the dialog as a private const, DiskAlignmentSize, set to Consts.SizeInMiB. The doc comment will say it is the unit A of planned partition offsets, one MiB, matching the other restore plans. A const keeps the value fixed and visible to static code. It also documents what A in the interval comments stands for. I need to check that nothing else in the dialog already defines an alignment value that would clash or disagree.

Both boundary loops in CheckMBRPartIsEnable, the forward scan after lastPart and the backward scan before firstPart, open with `for (var a = ..., b = ...)`. Implicitly typed locals cannot have multiple declarators. Writing `int` for both fixes this without changing the bounds. The loops still run b from lastOffsetIndex up while b < a, or down while b > a. They check each partition's Origin_partition_type against PRIMARY as before. The IndexOf lookups also stay, so the comment's warning still applies: targetPart must be an element of targetDisk.Partitions.

The dialog calls are a side tidy. In the close handler, the warning shown while restoring is stored in a local `task` that is never read. In the two success branches of the restore-finish handling, the result is discarded with `_ =`. I'll make all three plain fire-and-forget calls. The other dialog file does the same, where a trailing ConfigureAwait(false) on a discarded call is dropped. Behaviour is unchanged: the dialog stays open while restoring, and on success CloseRequested fires, MessageDialog.CloseAllDialog runs and the success text is shown.

Tests should pin the MBR decisions directly. One case is a disk whose free primary slots fit the source count and so returns primary. Another is a case that has to fall back to extended. Another is a target squeezed between existing primaries, where the forward and backward scans matter. The haveGetMinPart default of zero against a non-zero value needs a case too. For GetMBRPartInterval, through the check, a test should confirm that a gap just under the required multiple of one MiB is rejected and an exact fit is accepted. The last case is a target partition at the start or end of the list, where prePart or the next partition is missing.